The web API controllers fail to build. Several of them, SalaryAccountsController among them, import namespaces spelled OAWebApi.Models and OAWebApi.Controllers, but the project's namespace is OAWebAPI. Their catch blocks also log exceptions with ErrorTypeENUM values (Common, Error, System) that the error-type enumeration probably no longer accepts. The controllers should compile again and report caught exceptions under the enumeration's general error category, the same way in every controller, so that API error logging keeps working.

SalaryAccountsController declares namespace OAWebAPI.Controllers and already imports OAWebAPI.Models and OAWebAPI.Controllers. It also carries two more using lines spelled OAWebApi. C# namespaces are case-sensitive, so those lines point to a namespace that probably does not exist, and the build breaks on them. The catch blocks in PostSalaryAccount, PutSalaryAccount and DeleteSalaryAccount pass ErrorTypeENUM.Common to T.AddError. Other controllers pass Common, Error or System. These values probably don't match the current enumeration members, which seem to use a prefixed form such as ErrorType_Error.

The fix is to correct the spelling to OAWebAPI rather than delete the lines. That leaves some using directives repeated, for example OAWebAPI.Models twice. A repeated directive is harmless beyond a compiler warning, and trimming it can wait. For the error type, I want one value for every exception caught in a controller action, because a generic catch around a database call is an error whatever the controller. Keeping Common or System as separate categories would mean adding members back to the enum, and other code relies on the current members. Everything else in AddError stays the same: DBa, -1, the message, controller and method names, and the "JaldaDorWebService"/"JaldaDor" labels.

The same edit has to go into the other list and CRUD controllers: ReturnToSuppliersList, SalaryAccountsList, SalaryAccruedFields(List), SalaryResultFields, ProformaInvoicesList, OrderToSupplyersList, TransferOperationsList and SalePriceTypesList. Searching the whole project for OAWebApi and the old enum members should catch any stragglers. A test should check that the project builds, and that a forced exception in a delete shows up in CombineErrors output as an error-type entry.